The drive type filters used to split drives into per-type lists have no test. A drive could show up in no list or in several. I want a check that every drive reported by the storage monitor ends up in exactly one list: the one for its own type.

The tests in this file check system information, such as language and region, against what the machine itself reports. Nothing checks that the DriveTypeFilter predicates in the PCHealthSecurity Windows namespace, which I expect take an object and test its DriveType, agree with each DiskInformation's Type. If one predicate compares the wrong enum member, or two predicates overlap, a drive lands in the wrong group or in two groups, and nothing would catch it. I could write one test per predicate with hand-built objects. Instead I run real drives from new StorageMonitor().MonitorStorage() through all seven predicates.

The test maps each DriveType value to its predicate, including Unknown and NoRootDirectory. For each drive it collects the keys whose predicate accepts it and asserts that this array equals exactly the drive's own Type. That catches both a miss and a double match in one assertion. The catch is that coverage depends on which drive types the test machine actually has.